The typedef-component synchronisation code in the AR40X transformation no longer builds against the current Data Dictionary API. Its getters (components, path, name, type target, base type, category, width, property values, application data type kind) take their result arguments by reference, but the code still passes them as out arguments. Some using aliases refer to types that are unused or no longer resolve. Some type names are ambiguous now that the export transformation shares the namespace. The file should compile cleanly next to the new export code. Component synchronisation on import must behave exactly as it does today.

Today this code walks the components of a DD typedef, or of an application data type, and mirrors them under a "/Components" node of the destination object. For each component it gets the name, finds or creates the matching Variable or T, sets the type and width, and picks a class through CheckIfVariableShouldBeOverwriten and the DefaultValueServer suffix checks. It recurses into structured subtypes. Each of these calls into the DDAPI hands its result back through an out argument: GetComponents, AddComponents, GetPath, GetName, GetTypeTarget, GetBaseType, GetCategory, GetWidth, GetPropertyValue, GetApplicationDataTypeRefTarget and GetApplicationDataTypeKind. The API these calls bind to declares those parameters as ref, so every call site fails to compile.

I am matching the API and passing ref everywhere, not adding out-style overloads on the DDAPI side. That library is shared, and a wrapper layer would only hide the mismatch. The Variable constructor keeps its out ret because nothing says that signature changed. Passing by ref brings in the definite-assignment rule, so every local handed over has to be initialised first. Most already are: ret starts at 0, and the strings start as string.Empty. Two are not. In SyncComponentsFromTypedefGenericIfAoS, ret is declared without a value, and I set it to 0. The width array in GetComponentsFromTypeDefNew is uninitialised, and I set it to null. That second one matters for behaviour. The guard after GetWidth checks ret == 0, a non-null array and a positive length. With a null start value, a call that leaves the array untouched still falls into the "keep the emptied width" path instead of writing something stale.

The using block needs cleaning too. The aliases for the two VerificationState types, ProdAdmDataStore, RefDescription_PerOctet, RefDescription_PerInstTempl and ReadOnlyDllAttribute are not used in this code and probably point at types that have moved. I drop them. This file imports both the V403 domain classes and the DDAPI, so a bare HandleInvalidEnum, ModeSwitchInterface or SenderReceiverInterface can resolve in either namespace. I pin HandleInvalidEnum to V403 and the two interface types to DDAPI with explicit aliases. The new partial files of ExportTransformation work around the same clash with DD and AR prefixes. An alias is the least intrusive fix here.

I also drop the `this.` qualifier on CheckIfVariableShouldBeOverwriten. Written without it, the call compiles whether that helper stays an instance member or becomes static for sharing with the export partials, which I probably want to keep open. The DefaultValueServer accesses stay qualified because they are plainly instance state.

Both generic sync methods get setClass = false as a default. Existing callers pass it explicitly and see no change. New callers that only sync components can leave it out. The value still flows unchanged from the AoS variant into SyncComponentsFromTypedefGeneric. I still need to check that no overload taking the same leading parameters becomes ambiguous because of the optional parameter.

For testing, the point is that nothing behaves differently. A typedef with scalar, array and nested struct components should produce the same component tree as before: width written only for a non-empty dimension vector, a stale Value removed when the property is optional, and recursion only for BASETYPE_StructuredType. The class mapping should still select the PIM or constant-variable classes by suffix and fall back to ConstantCalVariableComponentClass when the parent class is empty. For the application-data-type path, an array whose element is an AAST_STRUCTURE should sync its components, and a missing element target should do nothing.